In TutoritalItem, the FadeIn and FadeOut coroutines hold the sprite's alpha in a local named just `a`. Anyone reading or tuning the fades has to work out what that value means. The local should have a descriptive name so the intent is obvious. Fade timing and the final deactivation must not change.

FadeIn starts a local at 0 and, each frame, adds Time.deltaTime, clamps it to between 0 and 1, and writes it as the alpha of a new Color. That Color keeps the sprite's current r, g and b. The loop yields a frame and runs until the value reaches 1. FadeOut does the mirror image from 1 down to 0, and afterwards the item is deactivated, which through OnDisable takes it off LevelTutorial.Items. The only problem is readability: the accumulator is called `a`. That is easy to misread, especially next to the Color constructor's r, g, b arguments.

I'll rename it to `alpha` in both coroutines and touch nothing else. I'm not pulling the two loops into a shared helper or adding a duration parameter, because that would change structure for what is a naming fix. The clamping, the loop conditions and the existing comments stay as they are. Nothing outside the two method bodies refers to these locals, so no other code needs changing. Behaviour is unchanged, so the existing tests only need to keep passing. A useful check is that FadeOut still ends with alpha at 0 before the item is deactivated.